In the where-clause code of the DataServiceLayer, some local variables have meaningless numbered names such as `clause2` and `sb2`. This makes the clause-building logic harder to read and review. Give them names that say what they hold, and leave behaviour exactly as it is.

In the subgroup branch, the LINQ clause builder loops over each `WhereClauseEx` in `_subgroup` and calls `LinQClause` into an out variable named `clause2`. It then appends that value to `sb` with a trailing space. Separately, the method that starts `sb` from `WhereClause.GetOperandString(_operand, true)` copies `_clause` into a builder named `sb2`. It replaces each "?" with `arg.ToString()` for every entry in `_args`, then appends the result. The numbered names do not say what the values are: one is a single child's clause text, the other is the clause with its placeholders filled in. I'll rename them `subClause` and `filledClause`.

This is a naming-only change. Every call, the order of replacements and the spacing stay the same, so behaviour is unchanged. The related renames in other files of the namespace follow the same approach. No new tests are needed. Existing tests that cover the generated clause text, including nested subgroups and "?" substitution, should still pass unchanged.